In the AutoShop report header, the font used for the "DATA:" timestamp cell sits in a local variable named `Data`. That name reads like a type or a date value rather than a font, and it breaks from the neighbouring `fonteTitulo` convention. It should be renamed so the code is easier to read, with no change to the printed output.

In this header-building routine I create `fonteTitulo` at 11f from `FontH1.Family`, and next to it a 10f font from the same family that is simply called `Data`. That font is passed into the `Phrase` for the `DataOs` cell, which prints "DATA: " followed by the current time formatted dd/MM/yyyy HH:mm:ss. Calling a font `Data` is misleading, because in Portuguese it means date, so at first glance it looks like a date value. The capital letter also makes it look like a type or member rather than a local.

I am renaming it to `fonteData`, which matches the `fonte` prefix already used for `fonteTitulo`. The rename only touches the declaration and its single use in the `DataOs` phrase. The font family, the 10f size, the cell's borders and its alignment all stay the same, so the rendered PDF should not change. A quick regenerated report showing the same date line is enough to confirm that.